The lookup methods that return related records, such as GetBankAccounts, GetBillGroups, GetChatGroups and the various *FKs navigation methods, take a free-text criteria or sqlFilter string. They paste it straight into the SQL they run, and nothing checks what that text contains. Any string a caller or upstream form passes along ends up executed as part of the query. These methods should refuse any filter that is not a plain filter condition, and fail loudly rather than run it. Every method across the models that accepts such a filter should behave the same way.

Today each of these getters does roughly the same thing. If the trimmed criteria is non-empty and does not already start with "select", it prepends " AND " and concatenates the result onto a base query. The navigation methods in the other model classes vary slightly. Some check for a leading "and", some for "order by", some only test for an empty string, and a few such as SelectWhere and Select(columns, where) append the text after " WHERE " with no adjustment at all. None of them looks at the content. Whatever arrives as criteria becomes SQL text, and in this file a criteria that starts with "select" is treated as something other than a condition.

The underlying issue is that the filter parameter is an open string with no contract. Callers treat it as "a WHERE fragment", but nothing enforces that. I don't want to rewrite each method to take structured, parameterised filters. There are a large number of these generated-looking methods, and their callers build filter strings in many places, so changing every signature is a much larger job than this one. What I can do uniformly is validate the string against a single rule before it is used: it must be a filter condition. The project already has a central CRUD class in ErpWeb.Services.Models, so I'll put the rule there as CRUD.IsFilterCondition. That keeps the definition of an acceptable filter in one place rather than copying logic into every method.

The check goes as the very first statement of each method, before any trimming, prefixing or context creation. When the check fails, the method throws an Exception with the message "Invalid filter". I prefer an exception to silently returning an empty collection, because a caller passing bad filter text should find out immediately. Quietly dropping the filter would return unfiltered data, which is worse. The guard line is identical everywhere apart from the parameter name, so it is easy to grep and review. I'll use the fully qualified name so it works regardless of the using directives in each file.

There are edge cases to settle in the helper. The empty default "" must pass, or every unfiltered call breaks. Null probably should pass or be handled gracefully. The existing code would already throw on criteria.Trim() for null, but WsBraberexPmtRequestWsBraberexApiFKs explicitly tolerates null, so the helper must not be stricter than that method expects. Leading "and" and "order by" forms are accepted by several methods and need to remain valid. The methods in this file also have a branch for criteria starting with "select". Whether the helper accepts that form still needs a look. If it rejects it, that branch becomes unreachable, and any caller relying on it will now get an exception. I need to search for such callers before settling the rule.

Beyond this file, every model method that takes sqlFilter, criteria or a where string needs the same guard. That includes the static SelectWhere and Select helpers, not just the instance navigation methods. I'll sweep for string parameters that get concatenated into queries, so that no entry point is left without the check. Callers that build filters internally should keep working unchanged, provided they only produce condition text.

Tests should pin down the helper directly. Empty and typical conditions like "Status = 1" or "AND Name LIKE 'x%'" should be accepted, and an "order by" suffix should be accepted if that is the decision. Strings containing statement separators or additional statements should be rejected. At the method level, one or two getters should show that an accepted filter still produces the same query as before, and that a rejected filter throws with the message "Invalid filter" before any database call happens.